The components that attach an ElasticViewBehavior once a renderer exists each name the same local variables differently. Names like ReSolver, rr, easer and Behaviors are unclear, and Behaviors hides the Behaviors property. Consistent, descriptive names would make the shared pattern easy to read and maintain.

In OnPropertyChanged, when the changed property is "Renderer" (compared case-insensitively), this component gets an IRendererResolver through DependencyService into a local called ReSolver. If HasRenderer(this) is true, it collects the existing ElasticViewBehavior instances into a local called Behaviors, removes each one from this.Behaviors, and adds a fresh one. The local Behaviors shadows the inherited property, so the code has to say this.Behaviors to reach the real collection. That works, but it reads badly and is easy to break. I'm renaming ReSolver to rendererResolver, which is the name the sibling components are moving to, and the list to elasticBehaviors. I'm only renaming, not moving the pattern into a shared helper, because a helper is a bigger change than this cleanup needs.

Behavior has to stay exactly the same. The removal still walks a materialized ToList copy, so removing items while looping stays valid, and the collection still ends up with exactly one fresh ElasticViewBehavior. I'm leaving the loop variable Item as it is. The other components get the same treatment, and FoldableIconControls also renames its chartControls local. A test should confirm that after the Renderer property changes with a renderer present, there is exactly one ElasticViewBehavior attached.